Three dialog bugs need fixing. When a vote dialog is reused for a vote with fewer options, leftover option buttons from the previous vote remain. Escape input in the left-confirm dialog and in the action-less picture dialog is bound to a different dialog type's button rather than the one actually shown. Each dialog should show only its own options and respond through its own visible buttons.

When the vote dialog has more buttons in litemVoteBtn than entries in itemsz, it computes removecount and walks the list forwards, destroying and calling RemoveAt on every index below removecount. Each RemoveAt shifts the later items down while i still advances, so the loop skips entries. When removecount exceeds half the list's length rounded up, fewer than removecount are removed. Going from four options to one, stale buttons survive. I want to walk the list from the end down to zero instead. Indices at or above removecount are left alone, and each removal below it only shifts items the loop has already passed. So exactly the first removecount buttons are destroyed and removed. The test should show a four-option vote and then a single-option one, and assert that option count-1 exists while option count does not.

The two escape bindings are simpler. The left-confirm path registers LeftConfirmMiddleAlert against _btnLeftT0, although the button wired up in that path is btnleftt, so it should use btnleftt.gameObject. The picture dialog with no Center, Left or Right event activates _btnCenterT2 but binds CenterConfirm to _btnCenterT0. I'll bind it to _btnCenterT2 and correct the comment, which currently describes the wrong binding. Whether removing these handlers elsewhere matches the new objects probably still needs a look.